The rich-text conversion code in the authoring utility has leftover naming noise. A PascalCase local holds the paragraph's inner markup, and the Children doc comment reads "InNode pairts", which is a misspelled phrase that means nothing. Sibling classes have similar typos such as "hyperliks", "inNodePair" and "nofn". The wanted outcome is readable, conventionally named locals and accurate doc comments across these node classes, with no change in behaviour. This makes the converters easier to maintain.

The paragraph node builds its output the same way in ToHtmlString and ToXamlString. It appends each child's converted string to a StringBuilder named InsideP, then formats the result into either a bare p element or a Paragraph element with xml:space="preserve". InsideP breaks the camelCase convention for locals, and the summary on Children ("Gets or sets InNode pairts") does not describe a list of child nodes at all. I'll rename the builder to insideParagraph in both methods and reword the summary to say it holds the child nodes. The format strings, the loop over Children and the lack of escaping are left alone, since the children escape themselves.

The same cleanup belongs in the neighbouring classes. In the hyperlink node, hyperliks becomes hyperlinkFormat in both the HTML and the XAML methods. In the parser, inNodePair becomes loadedNode, and its docs should name INode. In the run node, nofn becomes innerNode, and the switch reuses the xElement it already cast instead of casting n again. All of this is purely rename and comment work, so existing conversion tests should pass untouched. If any exist, I'd run the HTML/XAML round-trip tests to confirm the output strings are unchanged.